The Excel grid import dialog needs to be reusable from the bill module, where a bill's "import detail data" command subclasses it to fill one of the bill's grids. Its code for reading and writing cells of the column-mapping grid uses a shorthand that relies on the grid type's default member. In the project it now builds in, that shorthand probably does not resolve cleanly. The dialog should compile there and behave exactly as before. Loading a saved mapping scheme, saving a scheme, and importing rows must all keep working unchanged.

The dialog keeps its source-to-target column mapping in GridDetail. It reads and writes cells as GridDetail(i, "FTargetColumn") and GridDetail(i, "FSourceColumn") in three places. The first clears every target and applies a stored scheme when a project is chosen. The second builds the tab-separated scheme string that goes to EasyUser.SavePublicValue. The third is the import loop, which looks up each mapped target with GetTargColIndex. That syntax only works if the compiler treats a call on the grid object as its default indexed property. In the context where this form is now compiled and subclassed, I don't want to depend on that resolving.

The same kind of ambiguity is showing up elsewhere in the work. In ModFunctionLibs, bare Left has to become Strings.Left so it cannot bind to a member called Left. Given that, I'd rather name the member outright than rely on implicit resolution. Grid.Item(row, col) is already the form the new subclass uses for reading and writing cells, so switching every GridDetail access to GridDetail.Item(row, "column") keeps the codebase consistent. It also says exactly which member is meant. The other option is to add a default-property declaration on the grid type. That touches a shared control for a local need, and it would not fix callers built against an older copy.

This is purely about how the member is referenced. The row and column arguments stay identical, and so do the comparisons against "", the vbTab/double-vbTab scheme format, FindRow, and the GetTargColIndex lookup. One subtlety is the `<> ""` comparisons. They now run against whatever Item returns, and I expect that to be the same object the default access produced, so an empty or Nothing cell should still compare equal to "". I should check that by reading the Item signature, since its optional buffer arguments might default differently from the shorthand.

For a test, I'd load a saved scheme and confirm that unmatched source columns end up with empty targets. Saving should write the same string as before. An import should land each source column in its mapped target. I'd also compile the subclass and open it from a bill to confirm the base dialog loads.